The raw HTTP request class can hang, because the body is read until the server closes the socket, yet the request never asks for the connection to close. It also breaks on headers written without a space after the colon, such as "Content-Type:text/plain". Disposing it a second time, or when the stream is already gone, throws. Requests should finish, parse headers leniently, and dispose cleanly.

Today the request sends only the request line, Host and any caller headers. The response body is read until the server closes the connection, and HTTP/1.1 defaults to keep-alive, so a server may simply hold the socket open and the read never ends. Rather than teach the reader about Content-Length or chunked encoding, I'll send "Connection: close". That matches how the body is already read, and a comment will say why it is there. Header parsing splits on ": " with a limit of two. A header like "Content-Type:text/plain" comes back as a single element, so indexing pair[1] fails. I'll split on ':' alone, still limited to two parts so a value containing colons stays whole, then trim the value.

Dispose closes _stream and then sets it to null, so a second call hits a null reference. A null check is enough. The existing round-trip test should serve "Content-Type:text/plain" with no space and still find the header, and it should confirm that the exchange completes and the connection is closed.